Several places in the RS3 model code carry casts that add nothing. Examples are casting null to GeometryNode, casting feMesh to IMesher3D, and casting FEMeshNode.Msh to ISupportElementGenerator twice when the jointing flag is set. They clutter the code, hide what the real types are, and trigger compiler or analyzer noise. The wanted result is the same behaviour with these casts gone.

Right now the model code casts in three spots where nothing seems to need it. `_boreholeContainer.setBoundingVolume` gets a `(GeometryNode)null`. `query.SetIntersectedGeometry` gets `(IMesher3D)feMesh`. The support-element block wraps `FEMeshNode.Msh` in `((ISupportElementGenerator)...)` on both the null check and the assignment of `AllowJointingMesh = true`. The same kind of cleanup is happening in the serialization readers and writers, for example `(project as RS3Project) as RS3Project` and `(n as LORRAVIA.GeometryNode).Entity`. So I'm treating this as part of one pass to drop casts that are identity or upcasts.

The risk is overload resolution and static typing, not runtime behaviour. A bare `null` only compiles cleanly if `setBoundingVolume` has no other overload taking `null` with the same out-parameter shape, so I still need to check that. Otherwise the call becomes ambiguous or binds to a different overload. Likewise, `feMesh` must already be typed as something that converts to `IMesher3D`. `Msh` must expose `SupportElements` directly, most likely by being declared as, or implementing, `ISupportElementGenerator` non-explicitly. If `Msh` implemented it explicitly, dropping the cast breaks the build, so the compiler is the main check. A quick test that builds a model with an FE mesh and support elements, then confirms `AllowJointingMesh` ends up true, would pin down that the behaviour is unchanged.